Starting the physical device discovery service a second time, for example after a stop and restart, throws because the branding provider was already released after the first Start. Restarting should work and keep using the OEM branding read on the first start.

Today Start creates a fresh cNetworkOip, hooks NewNetworkNodeAddedEventHandler, then calls _brandInfoProvider.Fetch() into _oemInfo and sets _brandInfoProvider to null. The existing comment even admits a second Start would throw: on any later call the field is null and the dereference fails, so a stop/start cycle is impossible. I still want to release the provider after one read, since that was clearly intended, so I'll only fetch when _brandInfoProvider is non-null and otherwise leave _oemInfo as it is. Keeping the provider around and refetching each time would also fix it, but it changes the lifetime the code deliberately chose.

I should check that nothing in Stop clears _oemInfo; if it does, the second start would run without branding, which I'd need to look at. A test should call Start, Stop, Start and assert no exception, that Fetch was called exactly once, and that _oemInfo still holds the first result.